In the method that builds the soil/water pressure chart in SectionalGraph3dResultPage, the local constant holding the localization prefix is named `sname`. That name doesn't say what the constant is for. Give it a name that makes clear it is the key prefix for localized strings, so the code reads better. Behaviour and output must not change.

Right now the method declares a const string `sname` set to nameof(Resultats3DForm). Its one use is inside the interpolated key passed to Project.Localizer for the chart title, where it forms "Resultats3DForm.Control.ctlChartPressionsTerreEauPhase". Nearby lookups in the same method hard-code "Resultats2DForm.Control..." keys for the min/max labels. So a reader has to work out that `sname` is the localization key prefix and not some screen or section name. Renaming it to localizedIdentifier says its purpose directly. I'm keeping it as a const built from nameof rather than inlining a literal, because nameof stays tied to the form type under refactoring. I'm leaving the 2D-form keys alone, since changing them would change which strings get looked up.

The value is unchanged, so the title key and therefore the displayed text stay the same. The only other place that needs editing is the one interpolation inside chart.SetTitle. The constant is local, so nothing outside the method refers to it. No new test is needed beyond confirming the code compiles and that the chart title still resolves to the same localized text.